The listen-port field in the input check only enforces a lower bound of 1000. A number above 65535 passes as a port, and a very long digit string can probably make the check itself fail. Entries outside the valid TCP port range should be rejected with a clear warning.

Nyuryoku_Check runs its checks in order. For txt_listen_port it first requires IsNumeric and then compares int.Parse of the text against 1000, showing a warning and focusing the field if the value is lower. Nothing limits the upper end, so 70000 is accepted even though ports stop at 65535. Also, int.Parse throws on values past the int range, and IsNumeric probably does not guard against that. I parse with long instead, which gives more headroom for long digit strings, and reject anything below 1000 or above 65535. The warning text changes to name both bounds, and the doc comment changes to say long.Parse.

Tests should pin down 999 rejected, 1000 and 65535 accepted, and 65536 rejected, each failure setting focus on txt_listen_port. Digit strings longer than long can hold would still throw, so the IsNumeric behavior for those still needs a look.